The parser builds class and module members through an old member-statement type that uses per-kind setter calls (SetMember, SetDelegate), while the code that consumes members now reads them through uniformly named slots: field, method, property and exposed method. The two sides no longer agree, so the generated parser action code has to produce member statements in the shape the rest of the engine reads. It should also drop using directives for namespaces it no longer relies on.

Right now the member rule in ZmScriptParser creates a Declarations.MemberStatement and, under each alternative guarded by state.backtracking == 0, calls an overloaded SetMember with the field, function or property result, or SetDelegate for a delegate declaration. Consumers elsewhere, such as ClassConstructor and the name-collection helpers, are moving to a MemberStatement with named members: Field, Method, Property and ExposedMethod. The parser therefore needs to build ActionRoutes.MemberStatement and assign each result to the matching slot. That is clearer than one overloaded setter, because which slot gets filled is visible at the call site. One thing I must get right is the delegate branch: it maps to ExposedMethod, not Method, because ClassConstructor turns ExposedMethod into a method through CreateMethod. A plain function goes to Method, which consumers read through GetFunction().

I also drop the ZmScript.Interop, Utils, CPlus, Executing and V7ClrArray using directives. Nothing in this rule should need them now, but the rest of the partial class still needs a compile check to confirm no other rule relies on them. I keep the ActionRoutes-qualified name so the type doesn't clash with other MemberStatement types. A test should parse a class containing a field, a function, a property and a delegate. It should check that each member fills exactly one slot, and that the delegate lands in ExposedMethod with its Function available.